After login, once the client is connected, the main page is slow to become usable. Report template data loads synchronously on the UI path, even when account details are present and other secondary data already loads in the background. Template loading should stop blocking startup in that case.

Right now, when `_vCloudClientManager.IsConnected` is true, I call `_accountManager.LoadDataAfterShowMainPage()` and then, unconditionally and on the calling thread, `IReportTemplateManager.LoadDataAfterShowMainPage()`. Only after that do I branch. With `CurrentAccountDetail` present, contacts and messages load inside `Task.Run`. Otherwise, per the existing comment, the rest runs inside the modal action. So the template load holds up the main page even in the branch that is meant to be backgrounded. The simplest fix is to move the template call to the top of the `Task.Run` body, next to the contacts and messages loads.

The catch is that the template load then runs only in the account-detail branch. I still need to check the else branch. If it doesn't already load templates, I have to add the call there, or the no-account-detail case silently loses report templates. I also need to confirm that `IReportTemplateManager` tolerates being called from a background thread and doesn't raise collection-changed events that touch bound UI collections off the dispatcher. A test should pin two things: templates are populated in both branches, and in the account-detail case the call happens inside the background task, not on the UI thread.